In the create-feature-class wizard for annotation, turning on "link to features" before any source feature class is chosen still leaves the annotation classes page marked valid. The default annotation class then has no label expression and no query, so the user can move on and build a linked annotation class that has nothing to label with. The page should become invalid in that case, and stay invalid until every linked class has a valid expression and a valid query.

The page's validation routine walks `_annoClasses` when `FeatureClassWizardContent.IsFeatureLinked` is set. It verifies each class's `ExpressionVM` and its `QueryBuilderExpression`, and it sets `IsValid = false` when either is missing or fails. After the loop, though, it ends with an unconditional `IsValid = true`. That overwrites every failure, so the page reports valid no matter what the checks found. This is the whole bug. A class whose `QueryBuilderExpression` is null gets flagged and skipped, and then it is forgiven anyway.

I could just delete the final assignment. But the page starts from some earlier value of `IsValid`, and I want one clear outcome per run, with no flicker through intermediate states. So I'll collect the result in a local `valid` that starts as true. Each failed check sets it to false, and I assign `IsValid = valid` once at the end. The unlinked path comes out true as before. The exception handler stays as it is.

The test sets up the wizard with an `AnnotationClassesViewModel` and picks the annotation feature class type. It registers a do-nothing `ILabelingService` proxy, so the default class gets no placement properties. It then waits for the single default class and checks the page is valid. Next it sets `IsFeatureLinked` and polls until the page turns invalid. Validation runs asynchronously, so the test has to poll with a bound and not assert straight away. Registering the service has to be undone in a `finally`, so other tests don't see it.